Several test classes in the test project each open their own ODBC connection by hand to run one statement. The DataUploader site test inserts and deletes a DB2_TESDOCUM row this way, and the CyraVo data and auth tests count or query rows the same way. That repeated connection-and-command code is noise and easy to get subtly different from one class to the next. I want the tests to run such one-off statements through one shared test helper, with their behaviour unchanged, so the tests read as what they check.

Today the DataUploader site test wraps the last part of its check in a using block around an OdbcConnection on "Dsn=DB_Sigla32". It opens the connection, inserts document 1005 for client C002, runs FullSync.aspx, asserts that exactly two lines went out (a DOC line then a CLI line), and deletes the row in a finally block over the same connection. The auth tests have a private sql helper that binds positional parameters and returns ExecuteScalar. The data tests' contaRecords does the same with a single parameter. It is the same pattern copied three times.

I plan to lift the auth tests' version into the shared Helpers class as a static Sql that takes a connection string, a query and params values, and returns the first value. Then each caller delegates to it. For the site test this means the insert and the delete each open their own short connection instead of sharing one held across the FullSync call. That should be fine: the insert is committed before the request runs either way, and a separate connection for the cleanup does not change what is checked. A failed insert now throws before the try, so the delete does not run. That matches today's behaviour, because the insert also ran before the try. The using directives for System.Data.Odbc and System.Net become unused in this file and can go. In Helpers, Odbc is now needed, and Get moves onto the Browser class, so it probably no longer needs the Text encoding import.

No new test is needed. The existing assertions on the two sent lines, and the count checks in the other classes, must still pass unchanged against the shared helper.